Values written into the XY generator tables (primary and secondary DATA commands) are rounded to six significant digits before they reach the instrument. The property setters already send up to 15. Table entries should keep the same precision, so the instrument gets the value the caller actually set.

Right now the XY table write selects the row with FUNC:GEN:XY:LEV and then sends the value with FUNC:GEN:XY:DATA using %g. The secondary table does the same with the SEC variants. Plain %g keeps six significant digits. The existing comment spells it out: 0.123456789 goes out as 0.123457 and 1234567 as 1.23457e+06. The property setters use %0.15g, so a value written through a table can differ from the same value written through a setter. I'll switch both DATA formats to %0.15g and drop the comment, since the rounding it describes no longer happens.

I'm keeping %g semantics rather than moving to a fixed-point format. Very large and very small values still fall into exponent notation, which the instrument already accepts. The LEV/DATA order and the lock stay the same. The same %g pattern shows up in the MPP, battery pulse, waveform and photovoltaic day-table writes, so those get the same fix. A test should check that 0.123456789 and 1234567 go out with all their digits intact on both the primary and secondary table commands.